Right now the alarm clock in the gameplay room cannot be silenced by the player. Once it starts ringing it goes on until the round ends. It should stop, with a snooze sound, when the player interacts with it. It also rings under a sound group name that no longer matches the current sound groups ("alarm_clock_beep" / "alarm_clock_snooze"), so the beep needs to play from the right group.

At present, AlarmClock sets isOn in TurnOn and, unless the demo settings disable the sound, plays the "alarmclock" group through MasterAudio.PlaySound3DAtTransform. TurnOff stops it. Nothing the player does calls TurnOff, so the clock is a distraction that can't be dealt with. The sound group lists now carry "alarm_clock_beep" and "alarm_clock_snooze", and "alarmclock" is dropped, so the old name probably resolves to nothing. The ceiling light's names are being renamed to "light_buzz" and "light_buzz_short" the same way.

I'll subscribe in Awake to the Selectable's OnInteract on the same object, rather than adding a separate input path, since interaction already goes through Selectable. The handler acts only when isOn is true. In that case it calls TurnOff, so listeners still hear of the change, and then plays the snooze sound. It returns true in both cases, and because of the isOn check, interacting with a silent clock does nothing. The snooze sound plays even when the demo settings have muted the beep, which is probably acceptable. A test should start a round, wait for the clock to ring, interact with it, and check that it stops and the ringing indicator turns off.